When the climber falls while a zone-based music switch is still waiting for its next poll, the pending switch fires anyway. The game-over music gets replaced by whatever the zone wanted, chase music for example. Once the climber has fallen or the game is complete, the end-of-game music should stay in place until the next scene. No later zone switch should override it.

The trigger's coroutine in SoundSwitchByPlayerPosTrigger wakes every _switchPoll seconds. If prevType differs from _nextMusicType, it applies the new music type. It never checks the climber's state, so a switch queued just before a fall gets applied after the game-over snapshot is chosen. The code suggests a way out through MusicSnapshotsController's private static _lockMusicSwitch, and the existing test sets it by reflection. But nothing in the game sets that lock, so relying on it means adding lock and unlock points across scenes. It is simpler to have the polling loop skip its work (continue) while _climber.IsFallen or _climber.IsGameComplete is true. A pending switch is then dropped at the source, and the loop keeps running in case state resets.

The old lock test only covered a path the game never takes, so I am replacing it with a real scenario. The test loads Game001 at position 0 and toggles the sequence via pause. It grabs holds up to HoldR3 and asserts the mixer is on CHASE. It then grabs HoldL4 so a new zone switch is pending, and forces death through the debug DieNow option. It asserts GAME_OVER right away, and again after waiting 3 seconds, well past a poll, so a late switch would show up.